The tutorial code has naming noise that makes it harder to read than it should be. In TutorialManager, the depth lookup copies `phase` into a redundant `index` variable. The save-data lookups in SetPhase and the phase getter call a single matched record `phaseDatas`, which reads as if it were a collection. In TutorialNextOrHide, the manager reference is misspelled `managet`. I'd like these cleaned up so the names say what they hold, with no change in behaviour for showing, hiding, or tracking tutorial phases.

When the manager shows a phase, it takes the prefab from `tutorial.PhasesPrefabs[phase]`. It then chooses a depth for `_spawnRoot`. If `PhasesDepths` is non-null, `phase` is below its `Count`, and the entry at `phase` is greater than 0, that entry is used. Otherwise it falls back to `tutorial.SortLayer`. The `index` local is just a copy of `phase`, so I can use `phase` directly and drop it. The conditions stay the same, and so does the order of the null check, the bounds check, and the positive check. That order matters because the bounds check must still run before any indexing.

SetPhase and the getter both use `FirstOrDefault` with an OrdinalIgnoreCase match on `SysName`. That returns at most one `PhaseData`, so the plural name misleads. Renaming it to `phaseData` is purely local. The update-or-add logic in SetPhase and the -1 default in the getter stay exactly as they are. I'm not introducing a shared helper for the duplicated lookup, because that would change structure beyond a readability cleanup.

In TutorialNextOrHide.OnClick, `managet` becomes `manager`. This touches the null guard, the `HideAll` call and the `ShowTutorial` call, and the `FindObjectOfType` call itself doesn't change. All of these are locals, so no serialized fields or public API change, and Unity scenes and prefabs are unaffected. Any existing tests should pass unchanged. If I add one, it should check that the depth falls back to SortLayer when the phase is past `PhasesDepths` or its entry is non-positive.